The status templates nested in ClosetNormalView, one per Status value (Done, Delivering, Ready, Deconstructing, Deconstructed, Upgrading, Upgraded), are private classes with meaningless two-letter names such as tn, to and tq. The flipping-timer row class has the generic name TemplateClosure. Someone reading InitializeComponent or the template files cannot tell which class builds which row without opening each one. These classes should be named after the status or row they produce, matching the clearer names used in the other views, so the template code can be read and maintained. Behaviour must not change.

Each status class in ClosetNormalView holds parentValues and a root reference. Each one exposes LoadDataTemplate, which either forwards to another template class or calls back into the view. InitializeComponent creates one DataTemplate per status, sets its LoadTemplate to the matching class's LoadDataTemplate, and adds it to templateResources under the status key: "Done", "Delivering", and so on. The class names say nothing of this mapping, which makes the code hard to follow. The shared summary comment already describes these classes as one per Status value, so naming each after its status fits. The same kind of renaming is already happening across other views, such as RunningCellTemplate, FriendRowTemplate and SponsorshipActiveTemplate. That gives me a convention to follow.

The pure forwarders get a Loader suffix: DoneTemplateLoader, DeliveringTemplateLoader, ReadyTemplateLoader, DeconstructingTemplateLoader, DeconstructedTemplateLoader and UpgradingTemplateLoader. They build nothing themselves. tt is different because it is partial, so its builder body probably lives in another part. That makes it a real template, and I name it UpgradedTemplate rather than a loader. TemplateClosure builds the row with the label, a stopwatch icon and the bound time remaining, so FlippingTimerTemplate describes it. Because it is partial, the declaration in its other file has to change with it. DeconstructingTemplateLoader's reference to it has to change too. I am only renaming, not merging or restructuring the forwarders. Collapsing them into delegates would change more than I need and would break the pattern InitializeComponent relies on.

The renames have to reach every place that uses these classes. That includes InitializeComponent, the partial halves, and any other file that names tt. I should search for the old identifiers so nothing still points at them. Because these are private nested classes, the compiler will catch any reference I miss.

Nothing about runtime behaviour should move: the resource keys, the parentValues arrays and the forwarding targets all stay as they are. A test that resolves each status key from the template resources and checks that a view is produced would confirm the mapping is intact.